In the auction filter list, picking a lot does nothing, because no selection handler is set. The list can go stale. If another player buys a lot after the list arrived, choosing it should tell the user "The item is not there." It should not treat the lot as still on sale.

The filter dialog builds its scroll view with `_auctionView.Init(mDetails.Count, OnAuctionCellCreate, null)`, so a cell can be created but has no select callback. `mDetails` is only the snapshot from the last list reply, so a lot that another role has since bought still looks available. I want selecting a cell to ask the server about that lot again by its id through `UEC2SDlv.AuctionGetInfoById(mDetails[index].info.auction_id)`. The server's answer is then authoritative, and a vanished lot gets refused. This is better than trusting the cached detail or refreshing the whole list on every click. I still need to check that the reply path shows "The item is not there." when the lot is missing.

I'm relying on the view passing an index within `mDetails`. The test should list one lot, have a bot buy it, then click cell 0 and expect that message in the dump. The seller-side close button and the sold-price display change alongside this.